The static helper class in BellaTra.Collections that converts sequences into typed lists (dashboard, user, label and cached-menu lists) is named `List`. That name reads like, and can collide with, the generic `List<T>`, which makes call sites confusing. It should get a clearer, non-clashing name, and every caller should keep working.

The conversion helpers are extension-style statics such as ToDashboardList, ToLabelList and ToCachedMenuList. They live in a partial static class called `List` in BellaTra.Collections, split across several files. Callers invoke them explicitly: `List.ToCachedMenuList(...)` in the task menu classes and the main form, and `Collections.List.ToCachedMenuList(...)` in the list view code. A bare `List` next to `System.Collections.Generic.List<T>` is ambiguous to readers and probably to name lookup as well. So I'm renaming the class to `ListConversions`, which says what it holds.

Because the class is partial, every file that declares a part of it has to change together. Otherwise the parts split into two classes, or one of them fails to compile. Every qualified call site also needs the new name, including the one inside the collections code that calls ToLabelList after Distinct. Calls written as extension methods are unaffected. I still need to search the project for any remaining `List.` static references. A clean build is the real test here, since behaviour does not change.